Several identifiers in the Spujy code are misspelled. The private sort field in FileListBox reads "magegedSort", and similar typos appear in a helper method name and in the menu click handler names. They make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In FileListBox the private SortManaged instance is named magegedSort, which is a typo for "managed". It is used in two places: where the field is declared, and in the sort routine that clears Items, rebuilds FileList and calls magegedSort.Sort(workList, order). Since the field is private, renaming it to managedSort only means updating those two sites inside this class, and the sorting logic does not change. The same cleanup covers the other typos in the project: IsExsistsFile becomes IsExistsFile, and the Manu… click handlers become Menu…. Each one has to be renamed at its declaration and at every call or event subscription.

I am changing the names rather than adding aliases, because nothing outside these classes should depend on private members. I still need to check any designer-generated files and string-based references for the old handler names. A successful build is the main check. An existing sort test, if one exists, should still pass with the same ordering.